The dark data grids should share one look, but the routine that sets up that shared grid styling lives inside the linked-items dialog. Other forms would have to reach into that dialog to use it. Shared grid styling should belong to the program as a whole.

Today diaLinkedItems holds a public glob_SetupDatagridStyle that fills two shared DataGridViewCellStyle objects, glob_DataGridViewColumnStyle and glob_DataGridViewCellStyle. Both get middle-left alignment, Arial 12 regular, a black back colour and white text. The column style selects to light grey on black and wraps. The cell style selects to orange on blue and does not wrap. The "glob_" prefix says this is program-wide state. Yet the routine is an instance member of one dialog. Any grid elsewhere that wants the same styling depends on that form.

modGlobals now declares both style objects and the named palette colours. The dialog's copy should go, not sit beside a second one. I still need to check every caller of glob_SetupDatagridStyle, including the dialog's own Load, and make sure each reaches a module-level routine with the same settings. A test should confirm that a grid styled on load still shows those fonts, colours, selection colours and wrap modes.